The temp-folder cleanup and the proxy-building code in the network settings class use confusing local names. A local called `Proxy` uses PascalCase like a type or property, `useString` says nothing about what it holds, and `Files` is a capitalised array that exists only to be looped over. Tidy these so the code reads clearly. Behaviour must stay exactly the same.

The cleanup routine reads the file paths in ActTempPath into a local array, `Files`, and its only use is the foreach that follows. The name is capitalised like a field, and the variable adds nothing, so I can loop over Directory.GetFiles(ActTempPath) directly. The call still runs once, before the loop starts, and the per-file try block stays as it is.

In the proxy builder, the local `Proxy` is written in PascalCase, so a reader could take it for a property or type. I'm renaming it `webProxy`. `useString` holds the server address, with "http://" prepended when the value contains no "://", so `address` describes it better. Every other part of the logic stays: the same null/empty checks on ProxyServerAddress, ProxyServerPort and ProxyServerUserAccount, the same "{0}:{1}" format for the port, and credentials are still set only when an account is given, even if the password is null. I'm deliberately not restructuring anything beyond the names. All these variables are method-local, so nothing outside the method needs updating. A test should pin down the resulting Uri with and without a scheme and with and without a port, plus whether credentials are present, so that any drift from the rename would show.